The OCR bridge class that wraps the ID-card recognition library is hard to read because several local variables and fields have unclear names. The singleton field is called `thiz`, the in-memory JPEG buffer is `ba`, and the scan result is `otheridCardResult`, even though there is only one result and nothing "other" about it. We want these names to say what they hold, without any change in behaviour: the same intent extras, the same image bytes and the same singleton semantics. A nearby utility class has similar vague local names and should get the same cleanup.

The class hands out a single `IOcrlibInterface` through `getInstance(Context)`. That method stores the context in `sContext`, creates an `OcrlibInterfaceImpl` the first time it is called, and returns it. The backing field is named `thiz`, and that name is unclear to anyone reading it. The image helper decodes a file with `BitmapFactory` using `Argb8888` and compresses it as JPEG at quality 100 into a `MemoryStream` named `ba`. It then returns the array. The result handler checks `resultCode` against `Result.Ok` and casts the `"EXTRA_KEY_RESULT"` serializable extra to `ResultData`. It loads `TrimImagePath` into the `"com.telranex.ocrlib.picture"` extra. Then it branches on `IsFront`. The front side puts the name, sex, avatar bytes, nation, birthday, address and id. The back side puts the issuing authority and validity.

None of this is broken. The problem is readability. The variable `otheridCardResult` suggests a second result somewhere, but there is only one. It is referenced about a dozen times in that block, so the misleading prefix is hard to miss. I'll rename the field to `instance`, the stream to `stream`, and the result to `idCardResult`. These are the names a reader would expect for a lazily created singleton, a byte buffer and a single decoded card.

I could go further while I'm in these methods, for example by restructuring the stream handling or the `IsFront == true` comparison. I'm choosing to keep this strictly a rename. That way any reviewer can confirm at a glance that every string key, every branch and every call is untouched. If a behavioural change is mixed into a naming pass, it is much harder to review and to bisect later. I'll apply the same discipline to the utility class. There I'll rename the `ro.secure` helper's locals (`roSecureObj` and `mSecure`) and the screenshot bitmap `b1`, and leave their logic exactly as it is.

There are a few things to check before renaming. `thiz` is private, so its uses should be confined to this class, but I'll search the file to be sure. The new names must not collide with or shadow an existing member or local in the same scope. This matters most for `instance`, since the class probably has other static members, and for `stream` inside the decode method's try block. `bytes` and `bytes_face` keep their names. The Chinese comments describing the front and back branches stay valid, because they describe what each branch does, not the variable names.

Verification is mostly a clean build, because a missed reference will fail to compile. Beyond that, a test should pin down three things. First, two calls to `getInstance` return the same object. Second, the image helper still returns JPEG bytes for a readable file. Third, for a front-side and a back-side `ResultData`, the handler puts exactly the same set of `com.telranex.ocrlib.*` extras with the same values as before.